In `loadSingleLanguage`, the local list that receives the parsed rows of a language TSV file is named `__languages`. That is misleading, because it holds the translated strings of one language and not a set of languages. It should get a name that says what it holds, so the loading code is easier to read and maintain. Behaviour must not change.

Right now `loadSingleLanguage` builds a `List<ArrayList>` called `__languages`. It passes that list by ref to `TsvLoader.toArrayList` along with the file URL. In the completion callback it hands the same list to `onCompleteLoadFile`, together with `_pkLanguage` and the empty `__languageContentDict`. The method loads one language, identified by `_pkLanguage`, so each row in that list is a translation entry from one file. Calling it "languages" suggests the opposite and can mislead someone reading `onCompleteLoadFile` or the multi-language loading path.

The fix is a purely local rename to `__translatedStrings`. I keep the double-underscore local style the method already uses so it stays consistent. The variable appears only in its declaration, the ref argument and the lambda capture, so those three uses change together. The lambda captures the local, so it still sees the list that the loader fills. The failure callback and `onCompleteLoadFile`'s parameter name are left alone. No test is needed beyond confirming the project still compiles and a language file still loads as before.